Link objects that Equals treats as equal can get different hash codes, so hash sets and dictionaries keep duplicates or miss lookups. Sorting also breaks for links without a context: each one claims to sort before the other. Hashing and ordering need to agree with equality.

Equals on TaskContext compares the context and the order. GetHashCode, however, returns base.GetHashCode(), which is the reference hash. Two equal links can therefore land in different buckets. CompareTo has its own problem. It returns -1 whenever the other link's Context is null, even when this link's context is null too. Two context-less links each report themselves as smaller, which breaks the antisymmetry a sort relies on. I'll build the hash from the same fields Equals uses, _context.GetHashCode() XORed with _contextOrder. A link with no context equals nothing, so it can keep the reference hash without contradicting Equals. In CompareTo, two null contexts should compare as 0, and a null argument should still put this instance first. The order stays out of sorting.

The same two defects probably exist in the TaskContext under VOS and in TaskProject, with _project and _projectOrder in place of the context fields. I'll fix them the same way and update their doc comments. Tests should check three things. Equal links must give equal hashes and collapse in a HashSet. Two context-less links must compare as 0 in both directions. A null argument must still yield -1.